Whenever the host re-applies its configuration, even an unchanged one, the device session throws away its adapter. On a connected session this drops the device family that Connect found by probing, or a freshly built adapter replaces the one in use. Later core and Q-SYS refreshes then act as if no family were known, for example by skipping the firmware read. Re-applying an equivalent configuration while connected should leave the adapter in place until Disconnect. Refreshes that run at the same time as a configuration change should also see a consistent session state.

Right now the configure path ends by setting `_configuration` and reconfiguring `_transport`, then unconditionally rebuilding `_adapter`. It becomes null when `AdapterOverride` is `AdapterFamily.Unknown`, otherwise it is a new instance from `AdapterFactory.Create`. For a connected session with an Unknown override this is destructive. Connect probed the device and settled on a family, and any later configure call, even a redundant one, wipes that out. `RefreshQsys` then returns early because `_adapter` is null, and `RefreshCore` skips `GetFirmware` because the N5N6 check fails. With an explicit override the family survives, but the live adapter object is still swapped for a fresh one under a running connection.

My fix is to rebuild the adapter only when it actually has to change. That means there is no previous `_configuration`, or the new configuration is not equivalent to the old one, or no connection is requested (`_connectRequested` is false). The comparison must happen before `_configuration` is overwritten, so I move the adapter block above that assignment. `_transport.Configure` still runs on every call as it does now. I could instead stop re-running configure altogether for equal inputs, but the transport call and the state handling earlier in the method should stay as they are. Keeping the adapter is the only part that depends on connection state. The check relies on `EquivalentTo` on the configuration. I need to confirm it covers every field that affects the adapter and transport, meaning endpoint, HTTPS, the self-signed flag and the adapter override. If it misses one, a real change would wrongly keep the old adapter.

The second issue is that `RefreshCore` and `RefreshQsys` read `_adapter`, `_state.Capabilities` and `_auth` without taking `_sync`, while configure mutates them under that lock. A refresh on another thread could see a half-applied configuration or an adapter swapped between two checks. So I wrap both bodies in `lock (_sync)`. `lock` in C# is reentrant, so if `Execute`, `RefreshE3`, `RefreshRecorder`, `RefreshMultiview` or `PollQsys` also take `_sync`, that is fine. The completion delegate for `read:mode` probably runs later and outside this lock, so I still need to check whether `PollQsys` guards its own reads when it is called from there.

For edge cases, after Disconnect `_connectRequested` should be false, so an equivalent configuration rebuilds the adapter, or clears it for Unknown, and the next Connect probes again. The first configure, with `_configuration` null, always builds or clears the adapter. Changing only the override while connected counts as non-equivalent, provided `EquivalentTo` compares it, and so it replaces the adapter.

Tests should cover several cases. After connecting with Unknown and probing, re-applying the same configuration keeps the same adapter instance and family, and firmware and Q-SYS polling continue. A different endpoint or override while connected replaces the adapter. After Disconnect an equivalent configuration resets it. A refresh running alongside a configure call does not see a null adapter in the middle of the call.